In the allocation screen of the order-entry form, the map that keeps the chosen allocation records by code is held in a field called `bar`. The name says nothing about what the field holds. It also sits badly next to the clearer names now used elsewhere in the project, such as `Database` and `Grid` on the data-house controls. The field should get a name that describes its contents, so the add, remove and reset logic reads plainly. Behaviour must stay exactly the same.

The form keeps a keyed collection, `bar`, of `AlneNix.TTaishouRc` entries grouped by code. `AddAllocation` looks in `bar.Entries` for the current code and walks the existing records under it, comparing code, `POrder` and `PEda` to decide whether to skip. If none match, it builds a new record and calls `bar.Add`. The removal loop over `allocatedDh.SelectedList(1, false)` checks `ContainsKey` and then `Remove` on `bar.Entries`, and counts each success. `bar.Clear()` resets the map in two places: after `RunHikiate`, and in `ActivateWithMode` when `lblSelected.Text` differs from `titleSeihin`.

Nothing here is broken. The trouble is readability. `bar` gives no hint that it is a code-to-records value map. The wider project is already moving from terse names like `Db`, `dt` and `lrh` to `Database`, `Database.Table` and `Grid`, so this field should follow. I'll call it `valueMap`. Adding a comment to `bar` would be less work, but it leaves every use site as unclear as before, so I prefer the rename.

The rename has to catch every reference: the declaration, the `Entries` lookups, `Add`, and both `Clear` calls. Any use I miss becomes a compile error, not a silent change in behaviour, which makes the rename safe to do mechanically. I'll still check that no designer file or reflection-style access refers to the old name. Existing allocation tests are enough. Adding a duplicate (same code, `POrder` and `PEda`) should still count as skipped. Removing selected rows should still count only the entries that were actually present. Switching to a different product should still empty the map.